When a player joins a room from the multiplayer Play screen, the host's world downloads and imports, but nothing opens it. The player is left behind the busy dialog. Once the world is ready, the client should enter it automatically. Verbose logging should also follow the config setting from startup.

Right now the start code registers "Play" as a RoomBrowserScreen that only receives the session. While a join is in progress, the screen's update loop just refreshes the busy dialog's status text, and it closes the dialog when the room link drops. The world transfer already exposes a ready port, but no caller ever looks at it, so a finished download is never turned into a game. I'll pass worldTransfer.ReadyPort into the screen's constructor. The parameter stays optional so the host-only path still builds. The screen will poll TryTake only while the client is still in a room. If the world is found, it closes the busy dialog and switches to GameLoading, leaving the room link up. If the imported world can't be located, it shows a status message instead of crashing.

Separately, ModLog.Configure(m_config.VerboseLog) needs to run right after the config loads, before the first Info line, so that startup messages respect the verbosity setting. Tests should check two things. First, a ready world with the client still in a room switches the screen exactly once, because TryTake consumes the entry. Second, with no ready port, the old close-on-disconnect behaviour stays the same.